Several local variables in the administration code have placeholder names such as `directory2`, `tmp` and `ret2`, and these names say nothing about what they hold. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this file, inside the registry lookup, the value of "Directory" is read into `directory2`. There is no other `directory` variable competing for the name nearby, so the trailing 2 is only noise. I'll rename it to `directory`. The condition still checks that its length is not 0 and that bin\sfse.dll exists. When that holds, it still overwrites `coreVersion` with the DLL's file version, with ", " replaced by ".". I'm keeping the repeated `regKey.GetValue("Directory", "")` calls inside `Path.Combine` as they are. Reusing the local there would be tidier, but that goes beyond a pure rename and should be a separate change.

The same cleanup applies elsewhere. `tmp` becomes `browserMajorVersion` for the out argument of `IsLegacyBrowser`. `ret2` becomes `payload` in the notifications datagrid. `tmp` becomes `plugin` for the instance created by `AssemblyInspector.CreateInstance`. Before renaming, I need to confirm that each new name doesn't shadow or collide with anything else in its scope. Since nothing changes at runtime, a successful build and the existing tests should be enough to check it.